The comments above enum members in the search and format enums say that a given assembly "names and no part declared" the members. The "no part declared" wording is confusing to readers and no longer fits how these annotations are meant to be read. Each comment should only record which assembly, by number, names the members and which types do so. The wording should be the same across all the shared search and format enums, so maintainers can tell at a glance who depends on a value before they touch it.

In this enum, several groups of members have a comment above them. Each comment gives the consuming assembly and its number, such as cyroRel.Forms (003) or cyroRel.Web.EnterpriseServices (065), says it "names and no part declared", and then lists the types in parentheses. Examples are CSVExporter and SearchViewModel for Item, DtoExtensions for RelationDefinition, OfflineService for Object, and FolderService for Element. The comment on Store has a different form and does not use the phrase, so it stays as it is. The problem is only the "and no part declared" clause. It adds a claim that readers find unclear and that tells them nothing about which code depends on the value.

I plan to cut only that clause. The assembly, the number, the singular or plural "member"/"members", and the type list with its notes, such as the FolderService explanation, all stay exactly as they are. I am not moving or rewriting the comments into XML docs or attributes, because the current plain line-comment style is already consistent. Rewriting it would churn these enums and risk losing the type lists. The enum values, the [EnumMember] attributes, and the fact that Object has no attribute all stay the same.

The same wording appears in the sibling search enums and in CustomFormats, so those need the same edit in the same pass, including the bare form on FolderId. Other files probably need a search for the phrase too. Nothing here affects compiled behaviour, so there is nothing to test beyond checking that the build still succeeds and that the phrase no longer appears anywhere.